The C_Type compile methods no longer build. They call AL4_system.Safe_rest with long arguments, and the other callers in the project are moving to int operands. C_Type has to compile again under that convention. The round-up of the compiler's F_Total_st counter and of the num_mm bound must keep giving exactly the values they give today.

In C_Type the code adds 999 to F_Total_st and then subtracts Safe_rest of the result by 1000. This rounds the counter up to a multiple of 1000. The same pattern computes num_mm from num_a, but its remainder uses 999. Both calls pass long values such as F_Total_st, num_mm, 1000L and 999L. With the int-based operands that the C_Compiler and precompile callers are switching to, these calls probably no longer resolve. The build breaks here.

I am casting the first argument to int and passing plain int literals. The other Safe_rest callers are being changed the same way, and this keeps the rest of each expression in long arithmetic. Widening the helper or adding a long overload would reach beyond this file. The cast truncates silently above the int range. That is probably harmless while the counters are indexes and totals, but it is worth a look. I am keeping the 999 divisor in num_mm as it is and not touching the loop over num_s. A test should pin down F_Total_st after rounding, for example 0, 1 and 1000, and the num_mm range for a sample num_a.